Several watch classes in the streaming code, StreamWatch and MultiAccumulatorWatch among them, each carry their own copy of the same anchor-node bookkeeping: a private field plus identical getAnchorNode and setAnchorNode methods. They also restate the pattern-selection members of the watch contract separately. I want these pattern-based watches to share one definition of that common behaviour, so the copies cannot drift apart and new watches do not have to repeat it. Streaming behaviour must stay exactly as it is.

StreamWatch currently extends AbstractWatch and implements Watch directly. It keeps its own private anchor field and exposes plain public getAnchorNode and setAnchorNode methods. MultiAccumulatorWatch has the same field and the same two methods, line for line. Both also declare getSelection (where they have one), startSelectedParentNode and endSelectedParentNode as ordinary public methods, so the compiler does nothing to keep their signatures in line with each other. The anchor is per-instance state, so a default method on the interface cannot hold it. A common abstract base class can. I plan to derive both watches from a PatternWatch base that owns the anchor and declares the selection and parent-node callbacks as abstract members. Each subclass then just marks its versions override. Before I move any other watch classes that repeat this boilerplate, I need to look at them. I also need to confirm that the base still satisfies Watch and extends AbstractWatch, because open is still overridden here.

The per-class logic must not change. StreamWatch still returns DOCUMENT_PATTERN until a trigger is set and the trigger's selection after that. The documentSelected and getDepth() == 1 check in endSelectedParentNode stays the same. MultiAccumulatorWatch still forwards to every AccumulatorWatch and returns null from startSelectedParentNode. A small related tidy-up in the feed code, which appends the finished copy, probably goes along with this and needs checking. Tests should cover the anchor round-trip through the base, StreamWatch selection before and after the trigger is attached, and accumulator forwarding.